If the "maxtrans_numbers" setting holds something that isn't a number, opening the bitcoin balance-history page throws instead of behaving normally. A bad setting should be treated like a lookup that found nothing, so the page goes down its normal failure path instead of breaking.

Right now the page calls bitcoin.get_balance_history, passing Convert.ToInt32 of App.RegSettings["maxtrans_numbers", "500"] divided by 50. With the default that is 10. The conversion runs inline, so a non-numeric stored value throws a FormatException out of the method, and the failure branch behind the getdata.Item2 check is never reached. I could validate the setting separately or fall back to 500. But the sibling pages for bchabc and bitcoinsv are getting the same treatment. In each, the result tuple is first set to (null, false, 0) and the call is wrapped in a try with an empty catch. Using the same shape here keeps all three consistent and sends every failure through the existing Item2 == false handling.

One edge case worth noting: the catch also swallows any exception thrown inside get_balance_history itself, which then looks like an ordinary failed lookup. Item1 stays null, so the code must touch Item1 only when Item2 is true. That probably holds already, but the branch after the check still needs a look. A test should store "abc" as maxtrans_numbers and check that the page takes the failure path and does not throw.